Page 2 of the blue-return real-estate closing item settings (the 給料賃金・専従者給与の内訳 tab) has a slot beside each typed breakdown for the profit-and-loss statement's figure. Today those slots are empty and editable, and their captions are blank. The user cannot check the breakdown totals against the statement's 給料賃金⑪ and 専従者給与⑳. The page should show both statement amounts, computed from the year's journals, under clear captions, and should not let the user edit or tab into them.

Right now the page's designer code gives btrLabel8 and btrTitle22 empty Text. The two amount editors, uCurrencySalaryTotalPL and uCurrencySenTotalPL, are plain editable controls that nothing fills. The page is built with a null closing utility, so it has nothing that can compute page 1 of the statement. My plan is to construct the page with a BlueClosingRSUtil. After DispSalary, I will call InitializePage1Amount and read Area1 lines 11 and 20 into the two editors. I will keep those line numbers as named constants next to the existing row-index constants.

In the designer I will set the captions to "損益計算書の給料賃金（⑪）" and "損益計算書の専従者給与（⑳）". The two editors become ReadOnly with TabStop false, because the values are derived and the user should neither edit them nor tab through them. The other way would be to total the typed breakdown rows. That would only echo what the user entered, which defeats the purpose of a cross-check.

The test should book the year, post 30,000 of wages and 40,000 of family wages paid in cash, and open page 2. It should assert both editor values and the wages caption. Opening the page probably raises a modal prompt, so the test needs to answer it. I still need to check whether InitializePage1Amount is cheap enough to run on every page load.